When a property value is null, writing it out crashes with a NullReferenceException instead of giving the normal script error the caller already reports. Points are also written with a variable separator rather than a fixed ", ". Null values should surface as script errors, and points should always read "X, Y".

The value-to-string conversion branches on the value's type and otherwise falls back to value.ToString(). A null value matches none of the typed branches and reaches that fallback, which throws. The existing comment says so: the caller's null check after this call is never reached for a null value. The fix is to return null at the fallback when value is null, so the caller's existing check turns it into a script error. I prefer this to adding a null branch at the top, or throwing a custom exception, because the caller already handles a null result and that path should actually get used. I also update the comment to describe the new behaviour.

The Point branch joins X and Y with sep, while I want a fixed ", ". Whatever reads points back probably expects that format, but I still need to check this. Tests should cover three things: a null value gives a null result and a reported script error rather than a crash, a Point formats as "X, Y" using current-culture numbers, and the other types are unaffected.